The level select screen's wraparound logic in LevelSelectGuyCode.Update is hard to read. Every position check and write goes through a verbose cast of `this` to UnityEngine.Component, and each axis update uses a throwaway float that is declared, assigned and then copied into the vector. Other scripts in the project are being tidied the same way. This one should read like ordinary Unity C#. The behaviour must stay exactly the same: same bounds, same wrap targets, same level changes.

Update checks the character's position against four edges: x greater than 9.6, x less than -9.6, y less than -5.4 and y greater than 5.4. When an edge is crossed, the character wraps to the opposite edge and ChangeLevel is called. Horizontal wraps depend on currentlevel, for example level 1 going to 2 when leaving right and level 2 going to 1 when leaving left. Vertical wraps always go to level 3 (off the bottom) or level 2 (off the top). The logic is fine. What hurts is the noise. `((UnityEngine.Component)(this)).transform` is just `this.transform`, because a MonoBehaviour already is a Component. The local `x` or `y` float adds nothing over writing the literal straight into `t.x` or `t.y`.

I'll keep the copy-modify-assign pattern on a Vector3: read `transform.position` into `t`, set one field, write it back. It can't be collapsed into a direct `transform.position.x = ...`, because position is a property that returns a struct copy and C# won't allow assigning to a member of it. For a different reason I'm not rewriting the `!(a <= b)` conditions into `a > b`. They are equivalent for ordinary floats but differ for NaN. Leaving them as they are keeps behaviour identical, and the rewrite isn't what this cleanup is about. The four blocks run in order, so a diagonal exit can still trigger two ChangeLevel calls in one frame. That stays as it is.

Nothing else in this file needs to change. Other scripts get the same kind of treatment with their own temporaries. A test should put the object just past each edge and confirm the wrapped coordinate (±9.6 or ±5.4) and the level passed to ChangeLevel for each currentlevel case.